When a saved settings entry has a "Decimal" value that parses as an integer but falls outside the decimal-places control's range of 0 to 10, loading it throws and the settings fail to load. Out-of-range values should be brought within the allowed range so loading continues.

Today the loader reads the "Decimal" node text. If int.TryParse succeeds, it assigns the value straight to nupdnDecimal.Value. Text that does not parse falls back to 0, but a parsed number such as 15 or -3 passes through unchecked. The existing comment already admits that NumericUpDown.Value will throw for anything outside 0 to 10. So a single bad or hand-edited value aborts loading of the rest of the node.

I'll clamp the parsed value between nupdnDecimal.Minimum and nupdnDecimal.Maximum using Math.Max and Math.Min on decimals. I won't hardcode 0 and 10, so the clamp follows the control's own range if that range ever changes. Rejecting the value and falling back to 0 is another option, but it would discard a value whose intent is clear, like 12 meaning "as many as possible". The comment has to be updated to say values are now clamped. A test should load values of -1, 0, 10 and 11 and check that the control ends up at 0, 0, 10 and 10 without an exception. It should also confirm that non-numeric text still takes the else branch.